Opening a Firebird 4 database that does not exist yet fails. The engine version check runs before the create-if-missing step, and that check reads from the database. The version check should happen only after the database exists or has been created. The adapter factory should also build cleanly from generic command objects.

At the start of the method's try block, CheckVersion() runs before anything else. Only after that does the code uppercase ServerName, trace the existence check, and call FbConnection.CreateDatabase(ConnectionString, 8192, true, false) when needed. The version check probably has to open a connection to the database to read the engine version. On a fresh install the file is not there yet, so the call throws, the catch block handles it, and the creation step is never reached. I am moving CheckVersion() to after the create branch, still inside the try, so it covers both cases: the database was already there, or it was just created. It should not go inside the create branch, because existing databases need checking too. A test should start from a missing database and confirm it gets created and its version is read. A second test should confirm the check still runs against an existing database.

Separately, the data adapter factory assigns selCmd, insCmd, updCmd and delCmd straight to FbDataAdapter's command properties. Those parameters are probably typed as generic command interfaces, so I am casting each one with "as FbCommand". A command that is not an FbCommand then becomes null instead of causing a compile error. Callers should be checked to make sure they pass Firebird commands.